The test project repeats the same setup in several places. A license key that is well-formed but carries someone else's signature is built inline in the license rules tests, and built again in the settings and activation UI tests, which also have their own base64 helper and a hard-coded prefix. The same goes for port, window and wait helpers. One shared definition would keep these tests in step when the key format or prefix changes.

Right now `Well_formed_key_with_a_foreign_signature_is_refused` builds its own JSON body and an all-zero 64-byte signature, then joins them with `LicenseKey.Prefix` and the local `B64` helper. The activation window test in `SettingsLicenseTests` builds the same body with its own copy of `B64` and the literal "VYSU1." prefix. If the format moves, the two copies will drift apart, and the UI test would quietly stop checking what it claims to check.

I'll pull the construction into an internal static method on `LicenseRulesTests`, next to the `B64` helper it already uses. The settings tests can then call it through the `S3FastBrowser.Tests.Core` namespace, and their private `B64` can go. That test class's other duplicated helpers, the closed-port finder and the window setup, move into `TestEnvironment` along with a shared wait, so they are tidied at the same time. The refusal test keeps its assertions unchanged: status `BadSignature` and `IsValid` false. Because the key now comes from a single source, the UI test is pinned to the same case the rules test checks.